The service center's repair price is wrong. When I pick a ship or unit and choose how much health to restore, the gold and particle cost shown for both the chosen amount and the full repair is worked out only from the health restored times the station's per-point rate. The station's flat service fee is left out, so the displayed price can differ from what I am actually charged when I press the repair button. The shown price should always equal the amount deducted, for ships and for units, so players can trust the cost before they pay.

Right now the service center preview sets GoldNum and ParticleNum in four places. Two are for ships and two are for units, and each type has a partial-repair price and a full-repair price. Each one multiplies a health amount by a station rate and rounds the result. For the partial repair that amount is RecoveryHealthAmount. For the full repair it is max health minus current health. The rates are DefaultShipServiceGoldFactor and DefaultShipServiceParticleFactor for ships and the matching unit factors for units. No fixed component enters any of these figures.

The station also has a flat per-service amount for each currency and each kind of object, such as DefaultShipServiceGold and DefaultUnitServiceParticle. The preview never reads it. The charge made when the service button is clicked probably does include it. That would explain the gap between the label and the gold actually removed, but the charging path still needs a look to confirm the exact formula.

The fix I want is to add the flat amount inside each Mathf.RoundToInt call, before rounding, so each price is rounded once from base plus health times factor. The order has to match what the charge computes. If the charge rounds the sum, rounding the parts separately could be off by one for fractional factors. I would rather reproduce the existing formula in all four places than bolt a fee onto the label text. The label is formatted with "n0", and the test compares against that formatting. Sharing one helper with the charge path would be cleaner. For now, keeping the four sites parallel with the current structure is the smallest correct step, and I should check that the charging code uses the same base-plus-factor form.

There are some edge cases. With a base fee, the price is no longer zero when no health is restored. The partial labels are written only when RecoveryHealthAmount != 0, and that guard still keys on the health amount, not on GoldNum, so that branch behaves as before. The full-repair price for an already full ship or unit now shows the base fee instead of zero, and I need to check that the button graying and enabling around it still makes sense. For units, the code after the price checks whether UnitSkillList[1].ResearchIndex is "1010402" or "1010502" and whether that research is complete. That block probably adjusts the price. The flat fee is now part of what it adjusts, and it must be treated the same way at charge time or the mismatch comes back for those units.

Nothing in this file besides these four assignments should need to change. The station data must already supply the flat amounts, or be extended to supply them, and stations that should charge no fixed fee need a value of zero so their prices stay as they are.

The test should pin down that the displayed gold equals the gold actually deducted. It should read the GoldFrame/DisLabel text after selecting a ship and increasing the percentage, click the service button, and assert that the label equals the difference in Data.Gold formatted with "n0". The existing checks that health rose, gold fell, and RecoveryGold matches the spend should stay. Similar checks for particles, for the perfect-repair frames, and for units, including one with the special research, would be worth adding.